When a non-cherry result comes in with no winning line (prize index zero), the slot's bar-flash step can index outside the bar picture tables and break the spin. No-win results should pass through the flash step cleanly and show no bar highlight.

In the branch where mPic is not eSkySonPic.CHERRY, I call CheckBarFlash(vPrize, mPic) to pick which bar image to flash. Then each of FBarI, FBarII and FBarIII gets BarPic[n][FlashBar[n] - 1] as the image to flicker. When mPrizeIndex is 0 there is no prize, so FlashBar probably keeps 0. That makes the index -1, which throws instead of falling through harmlessly. I still want to check that CheckBarFlash really leaves FlashBar at 0 in that case.

The fix is to guard each of the three DoFlicking calls: pass 0 when mPrizeIndex == 0, and look up BarPic as before otherwise. I'm choosing this over changing CheckBarFlash or the BarPic tables because it leaves the winning path exactly as it is. I also need to confirm that DoFlicking treats 0 as "nothing to flash". The cherry branch is left alone. A test should run a no-prize, non-cherry spin and assert no exception and no bar highlight. A normal win should still flash the same bar images as before.